The steering and braking step in this car script builds its yaw angle and drag in temporaries named num and num2, which are reassigned in place. The step is hard to read, and it should read like the matching step in carcontrol without changing any behaviour.

Right now the step multiplies turndirection by turnspeed into num and brakeson by brake into num2. It then scales each by Time.deltaTime in a second pass before passing num to transform.Rotate and assigning num2 to rigidbody.drag. The names say nothing, and the reassignment hides that each value is just a single product. The comment above already describes the math as turndirection × 150 × step and 50 × step, and carcontrol is getting the same cleanup, so the two should match. I'll inline each product straight into the Rotate call and the drag assignment.

Float multiplication order could in principle shift the last bit of precision. Here the factors are multiplied left to right in the same order as before, so the results should be identical. The constraints line right after stays as it is. A quick check should confirm that the per-step yaw and the drag while braking and while not braking are unchanged.